The story dialogs advance on their own after a delay, so players cannot read each page at their own pace. A pending timer may also still fire after the player has tapped Next or Skip, which risks the game being started a second time. Story pages should change only when the player taps Next or Skip, and skipping should start the game exactly once. The main-menu star test should also check what is actually on screen rather than reading fields inside the game.

Right now StoryManager calls waitToLoadNext() as soon as canSkip becomes true, which schedules loadNext on a timer. onNextClick then has to CancelInvoke("loadNext") so the timer and the tap don't both advance the page. Our tests rely on this: MenuJobs moves from dialog 2 to dialog 3_A with a plain "wait 6", and the PlayJobs story loop just waits a second at a time. My guess is that when Skip is tapped, a leftover timed loadNext can still run afterwards and start the level again. I'm removing the automatic scheduling altogether, and with it the CancelInvoke in onNextClick. That is simpler than adding more cancellation points, and it makes the player's tap the only thing that moves the story forward.

The tests need to tap StoryNextButton instead of waiting. The PlayJobs loop will tap Next on every pass. After the skip, MenuJobs keeps LevelManager.Ins.currentEnemy, waits 30 seconds, and checks that it is the same object. That pins down that the game starts once. For the star, I'd rather assert on the "show" output than on GameComplete_M internals. To do that, the scene builder needs to give the star sprites real names (BronzeStar, SilverStar, GoldStar). The show command also has to skip disabled Images, so a hidden star comes out as null and not as a name. It should use IsNullOrEmpty so a sprite with no name is handled too.